The local variable names in the axis-selector population code are cryptic abbreviations. `acs` holds an `ICloudArranger` and `acbi` holds the `ComboBoxItem` built from it, and neither name says what it is. The same abbreviations appear in both loops that fill `axisSelector` and again where the first item's tag is read back to set `CurrentArranger`. I want them renamed to descriptive names that match the types they hold, so the code reads clearly and is easier to maintain. Behavior must not change. This is part of a broader naming cleanup across the controls.

Two methods clear `axisSelector.Items` and then loop over `arrangers`. The first skips null entries. The second does not check for null at all. Each builds a `ComboBoxItem` whose Content is the arranger's `Title` and whose Tag is the arranger, then adds it. The second method also selects item 0 when the list is non-empty, casts it to `cbi`, pulls the `ICloudArranger` back out of `Tag`, and assigns it to `CurrentArranger` if the cast succeeds. The arranger is called `acs` everywhere and the item `acbi`. Neither abbreviation clearly expands to anything, so a reader has to stop and decode them.

I'll rename `acs` to `arranger` and `acbi` to `arrangerItem`. That matches the collection name `arrangers` and states the relationship between the two objects. I'm leaving `cbi` alone. It is a conventional short form for a ComboBoxItem and is used only briefly.

This is purely a rename, so I'm not changing any behavior:
- The first loop keeps its null check.
- The second loop still has no null check and will throw on a null entry just as it does now. That is a separate question, not for this cleanup.
- Redeclaring `arranger` inside the nested `if` in the second method is fine. The loop variable is scoped to the for body, which ends before the selection block, so C# scoping rules don't conflict.

Other controls get similar renames in the same pass. No test needs new assertions. Existing behavior should still hold: populating the selector yields one item per arranger with matching Title and Tag, and the first arranger becomes `CurrentArranger`.